When a console wave stops partway because the tables are full, later raising the capacity should finish that wave without duplicating the consoles it already placed. Today the wave probably restarts from its first slot, leaving repeated console ids. Separately, very large growth values should settle at the cap.

The wave loop builds a record for every slot from 0 to perWave and halts the schedule as soon as BuildRecord returns null or AddHard fails. Once there is room again, the same generation is retried. Because the loop has no memory of which slots already went in, it most likely rebuilds them, and a console uid that already exists turns up a second time. Each slot's uid follows from gen * 8 + w + 1, so I can skip any w whose uid is already in st.Consoles. That lets the wave resume at its first missing slot. I prefer this to storing a separate resume index, because the console list is already the record of what was placed and cannot drift out of step with it. The test sets four consoles per wave and a 32 cap, and the tables halt at six mod slots. It then raises the cap to 48 and advances a week. It should pin down eight slots, eight distinct uids, and GenCounter still at 2.

In the scaling helper, an infinite or NaN value already collapses to cap. A finite value larger than cap, though, goes straight into the (long) cast. If that value is beyond long's range, the unchecked conversion is unspecified and can come out negative, and the zero floor would then turn it into 0 instead of cap. Comparing v > cap on the double before the cast closes that gap. The later clamps to cap, int range and zero stay as they are.